When the install step of the installer wizard fails, nothing tells the user. The buttons are hidden on that page, so the wizard just sits there with no way forward, and the written log doesn't say what went wrong. A failed install should record the error in the log, tell the user why it failed, and close the wizard instead of leaving it stuck.

Right now UserControl_Loaded starts InstallRevitAddins on a thread-pool task. A continuation on that task calls Logger.Log on the logger destination folder, whether the task finished or threw. The exception itself is never read. So a fault is swallowed. The log file has no trace of it, and the user sees no message. Because the wizard's buttons are hidden on this page, the user can't move on or cancel, and the window just hangs. I want the logger to carry the failure. It gets a new Error property, which I set from t.Exception?.InnerException before writing, so a successful run leaves it null.

Showing the dialog from inside the log continuation would run it on a pool thread. I chain a second continuation on writeLogTask instead, and it marshals through Dispatcher.Invoke. That way the log is written before the user sees anything. Inside, I check installTask.IsFaulted and return early otherwise, because the normal path still raises InstallComplete. On a fault I show a MessageDialogView with the inner exception's message and MessageDialogType.OK, then close the window from Window.GetWindow(this). The uninstaller page gets the same treatment. A test worth having: make RegisterUninstallProgram fail, for example with a null value, and confirm it throws, so that a failure reaches this path rather than being silently ignored.